The hanging gleam stars no longer fit the sprite animation API. Their drop-in and pull-back calls use parameter names, `ease` and `endAction`, that probably no longer line up with the base translation method. The gleams still need to drop along their strings with a back ease. When they are dismissed, they must rise back to the string top and then stop and reset. This keeps the effect working.

Right now the view creates each gleam at a random point below the top of the bounds. It animates the gleam from `StringTop` down to that point with `TranslateFrom`, passing `ease: new BackEase(EasingMode.EaseInOut)` over 750–1250 ms. On dismissal it translates every gleam in `_gleamSpriteBatch` from its `Position` back to `StringTop` over 350 ms with an ease-in back. It passes an `endAction` that calls `StopAnimation` and `Reset`. The base `TranslateFrom` takes its easing after the completion action and has another slot before it. Because of that, the named arguments here are probably fragile and may no longer compile.

Rather than reorder positional arguments at every call site, I'm giving the gleam sprite its own `TranslateFrom`. It takes a required `IEasingFunction easing` and an optional `Action action`. It forwards to the base with null for the extra slot and the action and easing in the base's order. The two call sites then only need `easing:` and `action:`. The edge case is the second call site: the reset must still run when the rise finishes, so the action has to reach the base method. Other callers of the base method still need a look. A test should check that a dismissed gleam ends at its string top and is reset after its action fires.